When the host acknowledges a GetAttributesFromHost request but its reply holds an empty Objects element, asking the host for a substrate's attributes should give an empty map, not throw. An empty answer is a valid reply and must not fail the caller.

As things stand, GetAttributesFromHostAsync probably assumes the reply carries at least one object and reads from it without checking. A reply like `<Reply AckCode="0"><Objects /></Reply>` is acknowledged but has nothing in it, so that read most likely throws. I want this case to give string.Empty. I will check the parsing path in the objects service and have it return an empty string when no object is present, instead of guarding the caller. That keeps the service's contract the same for every caller.

The test sets a canned reply on the loopback for "GetAttributesFromHost" and calls the method for "S9" under a token limited by MaxWait. It asserts the result is string.Empty. It also checks that a GetAttributesFromHost request really reached the tool, so an early return cannot pass. The canned reply is removed in a finally block so later tests in the shared fixture are not affected.